The reverse conversion of an XML form back into the text report uses the platform's line break (`AppendLine`), so the result depends on the OS. The Solsavan report format expects CRLF line endings. Make the reverse report always use CRLF, and make sure a saved report can be fed back into the forward conversion and yields the same data.

Right now the report writer's `WriteLine` converts each line with `EncodingWin2Dos` and appends it with `AppendLine`. That means the line terminator is `Environment.NewLine`. On Windows this happens to be CRLF, but elsewhere it is a bare LF, and then the report no longer matches the expected text format. The existing test hides this because it also builds its expected string from `Environment.NewLine`. I'll append the converted line and then an explicit "\r\n" rather than use AppendLine. I prefer that to normalising the whole string afterwards, because it fixes the terminator at the one place each line is written.

In the test, the expected text should use a literal "\r\n", so it pins down CRLF regardless of platform. I also want a round trip. I'll take the report returned by `ReverseConverter`, encode it as 1251 bytes, run it through `Convert` again, and check that the single element under Р1 has `Знач` equal to "100". That covers the real use case: a saved report converts again. The checks on the error codes, such as -2 for a truncated input, stay as they are.